When the ATIS code is saved under Mono, the code that gets stored and written to the radio comes out empty instead of what the user typed. On Windows it works. Saving an ATIS code should record and write exactly the code that was in the box when Save was clicked, on every platform. The same problem affects saving the user MMSI on the DSC setup page.

Right now the Save click handler builds a FormRegisterATISCode and passes it a delegate to registerATISCode. The dialog then calls that delegate while it is open. registerATISCode reads atisTextBoxATISCode.Text at that moment and passes it to dm.SetData for ATISCode, and after that it updates the registration count. Under Mono, the dialog disables this page while it is open, and the page also reloads from the data at that point. That reload clears the text box before the delegate runs, so an empty string gets stored. I will capture the text into a field in the click handler, just before the dialog is created, and have registerATISCode store that field. Suppressing the refresh would mean tangling with Mono-specific enable and repaint behaviour, and the captured value is the one the user actually meant to save.

The failure path in the click handler still undoes both the code and the count, so I will leave that logic alone. FormDSCSetup's registerMMSI reads userMMSITextBoxDSCSetupMMSI.Text the same way, so it needs the same capture. A test should type a code, click Save, answer the dialogs, and check that the stored ATISCode, and the MMSI in its own test, match the typed value.